When a row has no fourth price (Precio_4 is null or empty), processing the cheque/receipt data crashes with a parse error. Such rows should instead be treated as having a fourth price of zero, so the remaining rows can still be processed.

Today the guard before parsing Precio_4 checks `dr["Precio_4"] != null`. A DataRow indexer never hands back a C# null, so that test always passes. When the column holds DBNull, ToString() gives an empty string and double.Parse throws. A missing column already throws at the indexer, before the test runs. `PrecioVentaBaseIVAprecio04` is reset to 0 at the start of each row, so skipping the parse is enough to leave it at zero.

I'm replacing the check with `!string.IsNullOrEmpty(dr["Precio_4"].ToString())`. That covers both DBNull and a truly empty string with one test, and it looks at the same string that gets parsed. A narrower `DBNull.Value` comparison would miss empty strings. I'm deliberately not swapping in TryParse. Malformed non-empty values still throw, and a missing column still throws, as before. A test should check that DBNull and "" each give 0 without throwing, and that a valid number parses as it did.